The serial data-received handler names its looked-up Bluetooth serial object `bp`, which reads as an unclear abbreviation next to the `sp` port variable. I want a descriptive local name so the code is easier to read and review, with no change in behaviour.

The handler looks up the `BthSerial` instance for the incoming `SerialPort` in `s_dicPorts`, and if it is not null it reads `BytesToRead` bytes into a buffer, adds the count to `m_totalReceivedBytes` and passes the buffer to `DataReceived` by reference. The local holding that instance is called `bp`, which sits awkwardly beside `sp` and says little about what it holds. Renaming it to `bthSer` ties it visibly to the `BthSerial` type. Since the rename is probably part of a wider naming cleanup across the project, I keep it to the identifier and leave the logic alone.

Because the variable is local, there are no outside references to update here. The lookup, the null check, the byte counting and the forwarding stay exactly as they are, and the comment about the indexer throwing for a port that has no entry applies unchanged. No new test is needed. Existing coverage should still show that received bytes are counted in `m_totalReceivedBytes` and that the buffer reaches `DataReceived`.